The license page of the web administration can show the current license, but it gives no way to change editions. An administrator cannot go back to the free license that ships with the server, and cannot upgrade by pasting a Pro license. Both should be possible from the page. A pasted license that cannot be read, is not accepted, or belongs to another edition should be refused with a clear message on the license field.

The controller already has a read action, `Get`, and an update path that returns `BadRequest(ModelState)` when a model is invalid. All saving goes through `_licenseProvider.SaveLicenseAsync`. I will add two POST actions with `ValidateAntiForgeryToken`, matching the other state-changing endpoints. Both return `Get()` so the page refreshes from a single response. Switching to free reads the text at `AppPaths.FreeLicensePath` and passes it to `SaveLicenseAsync`, which applies the usual update handling. I still need to check how that behaves if the bundled file is missing or unreadable. Switching to Pro takes a body model with a `[Required]` `License` string.

I want the edition rule to travel with the model rather than sit in the action. Implementing `IValidatableObject` puts its errors in `ModelState` keyed to `License`, so the client shows them beside the field in the same way as other validation. `Validate` runs the existing parse and check first. Any exception there becomes one error carrying its message, and the method returns at once, because the product test is meaningless on text that did not parse. Only a license that passes both steps is tested for the Pro product name. That is what stops a valid free license from counting as an upgrade. An empty body fails on `[Required]`.

Tests should cover unreadable text (one error on `License`), a valid free license pasted into the Pro form (refused with the "not applicable for Pro upgrade" message), and a valid Pro license (saved, current state returned). The page scripts probably need to call the two new actions. A license change may also want the service restart that is being added alongside, though that still needs a look.